This dialog gets its button captions and its folder-name prefix through the `ManagedUtils.Messages` catalog and its `MessageCatalog.ID` enum. The project's strings are now to come from the shared global `Messages` catalog. The dialog should get messages 157, 992 and 902 there, with no change to the text users see.

The constructor sets `buttonCancel.Text` and `buttonRestart.Text` after `InitializeComponent`. A comment says this is so the catalog strings replace what `ApplyResources` loaded. The folder-name helper builds `limitToName` from message 902 plus a space. All three lookups go through `ManagedUtils.Messages.Messages.Instance.Get` with `MessageCatalog.ID.T_MESSAGE_nnn` values.

I'll switch them to `global::Messages.Messages.Instance.Get` with the plain numbers 157, 992 and 902. The `global::` prefix is needed here because inside `namespace ManagedUtils.GUI` a bare `Messages` would bind to `ManagedUtils.Messages` again. I'm keeping the same IDs and the same order after `InitializeComponent`, so the override behaviour and the trailing space stay as they are.

Still to check: that the global catalog really exposes `Instance.Get(int)`, and that 157, 992 and 902 resolve to the same texts as before. Other call sites of the old catalog probably need the same treatment.

A test should confirm the two button captions and the `limitToName` prefix match the catalog entries, including for a folder with no backslash.